The SpotColor manager screen's ViewModel, along with many other ResourceManager source files, carries a pile of using directives that nothing in the file uses. They clutter the headers, add noise to warnings and reviews, and suggest dependencies that don't exist. I want each file to import only what it actually uses, with no change in behaviour.

The SpotColor manager ViewModel sits in the TalviTec.PPSP.ResourceManager.Cms.ViewModels namespace and imports namespaces such as Foundation.Itf, Foundation.Env, ResourceManager.Base.Models and Base.Views, Instrumentation, the FileRepository family (FileModel, Utils, Models) and Portability.Utils. As far as I can tell, no type from any of these is referenced in the class body. That needs confirming by building and by checking for extension methods, because a namespace whose only contribution is an extension method looks unused at a glance. I keep the directives that are plainly needed, such as Cms.Models, Framework.ViewModels, SpotColor.Models, PrintService, Foundation.States, Services and System.Windows.Threading.

This is a sweep across many files, not a single fix. One of the other files turns namespace imports into using static for classes such as Logger and CommonInfoEnum, so their members stay reachable. I won't reorder or reformat the directives that remain, to keep the change easy to review. Success means a clean build with no new errors and no name-resolution changes. Ambiguity is the risk to check: if removing an import changes which type a simple name binds to, the compiler should flag it. No behavioural test is needed beyond compiling and running the existing tests.